The icon and menu code in this file is hard to follow because its names mislead. A helper called `Degrees` actually converts degrees to radians. The wave-drawing helper, the background path builder and the menu lookup have names that say nothing about what they do. Local variables like `toolbar`, `main`, `a` and `b` don't match what they hold. There are also stray magic numbers and redundant casts. I want the file made readable, with honest names and intent-revealing values. Rendered icons, SVG output and menu placement must stay exactly as they are today.

Right now the drawing code calls `Degrees(300)` and hands the result to `Math.Cos` and `Math.Sin`. `Degrees` multiplies by π/180, so it returns radians and its name says the opposite. Anyone reading `Math.Cos(Degrees(x))` has to open the helper to be sure it isn't a bug. `VersusScript` draws a seven-point Bézier wave around a middle line. `Path256` builds the rounded-square background that `FillBackground` fills. `ToolbarFor` finds or creates a top-level dropdown menu in the editor's main menu strip, which is not a toolbar. None of these names tell a reader what the code does, and that is the whole problem. There is no functional defect to fix.

I'll rename by role. `Degrees` becomes `ToRadians`, `VersusScript` becomes `DrawWave`, `Path256` becomes `CreateSquirclePath`, and `ToolbarFor` becomes `GetOrCreateSuiteMenu`. The last name matters because the method has a side effect: on first call it builds the menu with a version label and a separator, then inserts it into the strip. The callers, `InsertSortedMenuItem` and `GetPluginMenu`, need updating, and so do their locals. `toolbar` becomes `suiteMenu` and `main` becomes `menuStrip`. The `pluginsAt` index misnames the anchor item it looks up, so I'll name it after the menu it actually anchors to. In `Arrow`, `a` and `b` are the points at radius minus and plus the offset, so `inner` and `outer` say that directly.

There are a few value-level cleanups, and each needs care to stay behavior-neutral. `Point` casts an already-float radian value to double before `Math.Cos`; the cast is implicit anyway, so I can drop it. `FormatCoordinate` casts to double before `Math.Round(value, 2)`. Without the cast, a float still binds to the double overload, because float has no implicit conversion to decimal, so the output text is unchanged. In `Arrow`, the literal `3.1415927f` equals `(float)Math.PI` exactly, so replacing it changes no arithmetic.

The one edit that touches geometry arguments is the `Status.Closed` case. It currently passes `Center` as the fifth argument of `StrokeArcWithTail`. That slot doesn't look like a centre coordinate, since the centre is already given in the first two positions. Coupling it to `Center` suggests a relationship that probably isn't there, so I'll write the literal 128 instead. This preserves output only if `Center` is 128. The 256-unit background path suggests that, but I still need to confirm the constant's value before committing.

The same naming pass runs through the wire-cutting and merge interaction files. Single-letter parameters become `from` and `to`, and palette members get descriptive names. Those are separate edits. Here I just need the project to compile with every reference to the renamed private helpers updated. All four helpers are private, so nothing outside this class should break.

For verification, the key property is that nothing visible changes. A test should render each `Status` icon at a few sizes and compare the pixels with the current output, covering both the bitmap and SVG paths. It should pin `FormatCoordinate` on a couple of values that need rounding. For the menu, it should check three things: the suite menu is created once and reused, items are inserted in ordinal name order with duplicates replaced, and the menu lands right after the anchor item, or at the end when that item is missing.